Three problems in the grid's copy, cut and paste commands need fixing. Cut clears the selected cells even when the clipboard write fails, so the user loses the data with nothing to paste back. When the first copied row has no content, the copied text can lose that empty row, which shifts later rows out of line with their source. And inserting pasted tags or alarms can put them in the wrong positions when some of the pasted items are not added. The fix should make cut leave the data untouched on failure, keep every copied row, and place inserted items one after another.

The clipboard write in the copy path tries `Clipboard.SetDataObject` once, retries once on failure, and swallows any second failure with an empty catch. The comment already admits that this can leave the clipboard silently empty. For a plain copy that is merely annoying. `DoCut` calls `DoCopy` and then `DoClear` without condition, so a failed write destroys the user's values. I want cut to stop before clearing whenever the retry also fails.

`DoCopy` returns nothing, and I'd rather not change its signature or the places that call it. So I'll add a private static field, `lastCopyFailed`. I reset it just before the clipboard attempt and set it in the second catch, and `DoCut` checks it after `DoCopy`. A static is acceptable because these commands run on the UI thread. The reset sits next to the write, though, so I still need to check whether `DoCopy` has early-return paths that skip the write and would leave a stale value from an earlier cut. The doc comment on `DoCut` must change from "the clear still happens" to "nothing is cleared".

In the text builder, the record loop decides whether it is on the first row by testing `string.IsNullOrEmpty(bodyText)`. If `GetSameRecordCellsContent` returns an empty string for the first record, the next record is again treated as the first and overwrites `bodyText`. The empty row disappears and everything after it moves up one line. A local `isFirstLine` boolean, cleared after the first assignment, ties the decision to position instead of content. The else branch that joins later rows can stay as it is.

For inserting tags and alarms, the target index is `idxInsert + i + 1`, where `i` is the loop index over the source array. The `AddNew`/`Move` call sits inside a nested block, so probably some iterations skip the add. When that happens, `i` runs ahead of the number of items actually placed, and later items land with gaps or past the intended spot. A counter that goes up only after each real `Move` keeps the inserted items next to each other, right after the anchor. One `addedCount` declared before the branches works for both the tag and the alarm paths, since only one item type runs per call. I should check whether other item types in this method use the same `i`-based index.

Tests should cover these cases. A cut where both clipboard attempts throw must leave the cells unchanged, and a cut that succeeds must still clear. Copying a selection whose first row is all empty must give the same number of lines as there are records. An insert paste where some items are skipped must place the added items at consecutive positions after the anchor.